The ComputerType helper methods, and the matching helpers for other resource types in the ElroLia namespace, refer to framework types as plain System.Guid and System.Type. Inside ElroLia, a namespace or type called System declared in or visible from it would take over that name. These bodies would then bind to the wrong symbol or fail to compile. The method signatures already use fully rooted names. The bodies should resolve the framework types the same way regardless of what else is declared nearby, with no change in runtime behaviour.

Everything here sits inside namespace ElroLia. The parameter lists already spell the Guid type as global::System.Guid, but the method bodies mix in unrooted names. The save path checks computerType.Id.Equals(System.Guid.Empty) to decide whether to call ServiceHelper.CreateResource. The Get…ById lookups pass System.Type.GetType("ElroLia.ComputerType") and System.Type.GetType("ElroLia.InventoryRule") to GetAssociatedResourcesForParent. The Clear and Set methods build new System.Guid[1] arrays for BreakAssociation and FormAssociation.

The trouble is how C# looks up a leading System. Lookup starts at the innermost enclosing namespace and works outward. If anything named System is reachable from ElroLia, such as a nested namespace ElroLia.System or a type called System in a namespace imported inside namespace ElroLia, it is found before the global one. System.Guid then means something else, and the build breaks or, worse, binds wrongly. The signatures are immune because they are already rooted. Only the bodies are exposed, which is also why the file reads inconsistently.

Several fixes are possible. I could rename whatever introduces the clash, but that touches a public surface and other callers, and it does nothing to stop the same clash coming back later. I could add a using alias at the top of each file, but an alias is one more name that can itself be shadowed, and it adds indirection a reader has to resolve. Prefixing with global:: is the form the file already uses in its signatures. It always means the root namespace and needs no extra declarations, so I am applying it to every body reference to System.Guid and System.Type.

The rename is purely about symbol binding, so I have to keep the behaviour identical. The string arguments to Type.GetType, such as "ElroLia.ComputerType", are runtime type names, not C# lookups, and stay as they are. The empty-Id check still compares against Guid.Empty, and the create-then-SetProtectedInfo("_id", …) sequence is untouched. The single-element arrays keep their length of one and their contents: toClear.Id in the Clear methods and childId in the Set methods. The ordering where Set calls Clear first so that the old rule is only disassociated also stays.

This is not confined to ComputerType. The ConsumableCatalogItem, SoftwareInstallationType/SoftwareLicense and Warranty helpers use the same unrooted System.Type.GetType and new System.Guid[] patterns, and they need the same treatment, or the clash simply moves to them. Some of those use the empty-bracket array form, new System.Guid[]{…}, so a search for System.Guid[1] alone would miss them. I should search every file in the namespace for a leading "System." that is not already preceded by global:: and is not inside a string literal. I should also check whether any using directive or other file-level reference relies on an unrooted System in a way that matters.

For testing, the key check is compilation. Add a throwaway ElroLia.System namespace, or a type called System in scope, and confirm the whole project still builds and binds to the framework Guid and Type. Behavioural tests should pin down what must not move. Saving an object with an empty Id creates the resource and carries the new Id forward. Clear on an item with no linked rule makes no BreakAssociation call. Set clears first and then forms exactly one association with the given child Id. The IsInstalledForComputerType and IsApplicableForComputerType getters return the first rule or null.